Creating a struct with constructor arguments, such as `new Derived(3)`, does not compile correctly. The argument text passed to the parameter parser still carries the closing bracket. `new T(args)` should pass exactly the text between the brackets, so constructors with parameters work.

In NewRecognizer, `l` is the length of Rest, and the last character, at `l - 1`, is the closing bracket. That is the character the ZNumErr message reports when no matching opener is found. `i` is the opening bracket. Rest2 is taken with TrimmedSubstring(i + 1, l - i - 1), which runs from just after the opener through the end of the string. So the closing bracket is included, and CreateParamNodes gets something like "3)" instead of "3". The fix is to shorten the length by one, to l - i - 2, so the slice ends just before the closing bracket. The type-name slice, TrimmedSubstring(0, i), is already correct and stays as it is. An empty argument list, `new T()`, then gives a zero-length substring, which probably still needs a look in CreateParamNodes.

A test should build a derived struct whose constructor takes an argument, for example `new Derived(3)`. It should check that the code compiles and that the call to the base constructor follows, as the combined structure test does.